The main window's add-content tab is still fenced off under a compile-time switch, so the main view model never gets the add-content screen and can't respond when that screen asks to be shown. Now that the add-content screen is available, the main view model should receive it and bring up its tab on request. Search-content stays fenced off until that screen is built.

Today MainViewModel is built from the updater, authentication tools, the design-application manager, monitor and focus tracker, the home view model and SavedSearchesViewModel. The class remarks say the add-content members are kept under #if ADD_CONTENT until joined, so nothing hands it an IAddContentViewModel. I add that as a constructor parameter, store it in _addContentViewModel, and subscribe AddContentViewModel_ExecuteShowAddContentTab to its ExecuteShowAddContentTab event first thing. That way a request to open the tab reaches the main view model as soon as it exists. Constructor injection matches how the home and saved-searches view models already arrive, and it is better than resolving the view model later.

The ADD_CONTENT fences around the field and handler still need to come off elsewhere in the file. The remarks should then say that only search-content remains under #if SEARCH_CONTENT. Every place that constructs MainViewModel needs the extra argument. The test helper passes a recorder for IAddContentViewModel that returns a completed task for InitializeViewModelAsync, which suggests the main view model probably initializes it alongside the home view model. A test should check that raising ExecuteShowAddContentTab selects the add-content tab, and that initialization still completes with the recorder in place.